The entity-iteration methods in WorldEntities use opaque local names: the loop counter is called `num` in Tick and in the ForEachTargetableBuilding, ForEachBuilding and ForEachEntity helpers, and the current entity in ForEachEntity is called `arg`. These names say nothing about what the variables hold, which makes the back-to-front iteration and the removal logic harder to read and review. I want these locals renamed to describe their roles, with no change to behaviour, iteration order or the public API.

Tick walks Entities from the last index down to zero. For each item it either removes it with RemoveAt and then calls OnRemoved, or it calls Tick(deltaTime). The three ForEach helpers also walk from the back, and each one stops as soon as its callback returns false. ForEachTargetableBuilding filters on a non-null Building whose Entity is Targetable. ForEachBuilding filters on a non-null Building. ForEachEntity filters on the entity's Targetable flag. The logic is fine. The trouble is that the counter is named `num` everywhere and the entity in ForEachEntity is named `arg`. Neither name tells a reader that one is a list position and the other is the TileEntity being visited.

I'll rename `num` to `index` in all four loops and `arg` to `entity`. I could also convert Tick's while loop to a for loop to match the helpers, or switch to foreach. I'm not doing either. The reverse order is what makes RemoveAt during iteration valid in Tick, and a foreach would throw on modification. Restructuring the loops would also widen the change past a readability pass. I'm keeping every bound, comparison, decrement and break exactly as it is.

All the renamed identifiers are method-local, so no other code has to change and the public signatures and delegate types stay the same. No new tests are needed for behaviour that doesn't change. If anything, an existing test that removes entities mid-Tick and checks that OnRemoved fires and survivors still tick would confirm the rename is purely cosmetic.